After File > Reconnect, an already open communication log window stops counting transactions, so it no longer reflects what is happening on the new link. The open log should keep tracking traffic across a reconnect, without the user closing and reopening it.

The reconnect handler closes `Peldenor.App.Common.DeviceProxy`, clears `OfflineMode` and calls `Connect_Device`. Nothing tells the open `Log_Form` about the change, so it is probably still hooked to the proxy instance that was just closed. New transactions on the new instance never reach it. Closing and reopening the log would throw away what it has collected, and a proxy-changed event would be more machinery than one call site needs. So once `Connect_Device` returns, I re-point the log at `DeviceProxy.ProxyInstance`. This runs only when `Log_Form` exists and is not disposed, because the user may never have opened it or may have closed it already. I still need to check what the attach call does if the connection fails and `ProxyInstance` is Nothing.

`Ethernet_Options` now appears to live in `Peldenor.App.Common`, so `Form1` needs the qualified name to keep compiling. The test should open the log, reconnect over TCP through the connection setup dialog, turn on auto refresh, and wait for the log's transaction count to rise above its value just after the reconnect.